Several test classes each carry their own private copy of the same helper. The download processor tests and the update job tests both declare an identical one-server IServerInfo stub. Other tests repeat the same client repository setup, or hand-write a fake inspector. These copies drift and make each test file longer than it needs to be. The test project should keep one shared version of each helper, and the test classes should use it, with test behaviour left unchanged.

In this test class, DownloadProcessorTests declares a nested LocalServerInfo. It takes a single server address, returns that one address from Servers(year), and returns it from Server(year, type) whatever the type. Two tests build a DownloadProcessor over it: one runs DownloadAll with a found item and a missing item, the other runs DownloadItemDirect and expects BadChecksum. UpdateJobsTests holds a character-for-character copy of the same class. That duplication is the reason for the change.

I'm pulling it into a shared type in Sollavo.IntelliForms.Tests.Modules and calling it ServerList. Both test classes then refer to that type instead of a nested copy. The removed LocalServerInfo only needed a one-address constructor, so ServerList should probably keep that shape, one server taking the place of every year and type. I could have made the shared version richer, for example a real year-to-server map, but a one-address stub is all these tests use. I should check that the existing usings for System.Net and System.Collections.Generic are still needed here once the nested class is gone.

No behaviour should change. The assertions stay as they are: Success plus matching bytes for the found item, and BadChecksum for the direct download. The tests themselves pin down that ServerList hands DownloadProcessor the listener's address for year "2023". If they pass unchanged, the shared stub answers for year "2023" the same way the local one did.